In the label-printing routine, the two nested loops that place label blocks on a page use misleading counter names. The outer counter is called `varSayfa`, which reads as "page", but it actually picks one of the two rows on the page. The inner counter is called `etiketThird`, which suggests "third", but it picks one of the four columns. Anyone adjusting the layout maths has to work out which counter is which before touching a coordinate. The counters should be named for what they are, row and column, and the printed output must stay exactly as it is now.

The print-page handler lays out eight label blocks per page. The comment above the loops says this is 2 rows of 4 blocks. The outer loop runs its counter from 0 to 1 and multiplies it by `posGapY` for every vertical position. The inner loop runs from 0 to 3 and multiplies its counter by `posGapX` for every horizontal position. The code also calls `DrawRectangle` for the frame, builds the handle notch points and the dashed `Bounds` rectangle, draws the three row lines and the vertical divider, and places the eight `DrawString` calls. All of these take a position from the same two counters.

The problem is only the names. `varSayfa` means something like "page variable", but it never counts pages. The comment says the page count comes from dividing the total copies by 8, so "page" already means something else in this routine. `etiketThird` has no clear meaning. It is not a third of anything, it is a column index. When I check a worked example from the comments, such as the lower-row, column-2 block whose left edge is 2 * 280 + 3 = 563 and whose top is 420 + 52 = 472, I have to translate the names in my head. That makes mistakes in future layout edits more likely.

I'll rename the outer counter to `etiketSatir` (label row) and the inner one to `etiketSutun` (label column). That keeps the Turkish naming already used for `etiket` and the inline comments. I considered leaving the names alone and adding comments, but the counter appears many times inside the body, and a comment at the loop head does not help someone reading a `DrawString` call far below it. I also considered pulling the per-block offsets into local x/y values. That would change the shape of every coordinate expression and could introduce arithmetic slips in code that has no automated check. A pure rename keeps every expression identical except for the identifier.

Both counters are declared in their `for` headers, so nothing outside the loops can refer to them. I still need to look over the part of the body between the loop heads and the notch points, where the skip logic around `tempEtiketYazdirmaMiktariIndex` lives. If that part uses either counter, it must be renamed too, or the build fails. The compiler will catch any reference I miss, which makes this rename low-risk. I'll keep the loop bounds (`<= 1` and `<= 3`) and the multiplication order exactly as they are. The comment describing the block as "2 rows of 4" now matches the names directly.

There are no real edge cases in behaviour, because the output is unchanged by construction. The one thing to watch is the replacement itself. `varSayfa` always pairs with `posGapY` and `etiketThird` with `posGapX`. If I swap the two by accident in any expression, the build still succeeds but blocks or text land in the wrong place. I'll go through every replaced expression and confirm the row name sits next to `posGapY` and the column name next to `posGapX`.

Pixel-level print output is awkward to unit test. The useful check is to render the page into a bitmap-backed `Graphics` with a fixed set of `EtiketArray` contents and copy counts, before and after the rename, and compare the two images. They should be identical. A manual print preview showing all eight blocks, including the shortened last row and the notch positions, is a reasonable extra check.